The Save Result button writes different content depending on which tab is selected. Only the standard PSTH tab's output is checked today. The Power Frequency tab saves the same PSTH rows through its own code, and the ISI tab writes its own 0 to 1000 ms interval counts, but nothing verifies either file. A regression in either path would go unnoticed until someone opened a broken results file. I want the existing tests extended so that saving from the Power Frequency tab and from the ISI tab each produces a well-formed file with the expected header, aligned columns and correct values.

The PSTH save test sets the latency and total-spike fields to "?" and "!" and saves through SaveResultbutton_Click. It then reads the file and checks three things: the first line is the "Standard PSTH Analysis Mode, Don't Remove This line." marker, the header and data rows have the same number of tab-separated fields, and the latency and Total Spike columns hold "?" and "!". The Power Frequency tab, at tabControl1 index 2, saves the same rows through separate code, so a mismatch there would not be caught. The cheapest fix is to stay in the same form instance, switch to that tab and save a second time under a different name. I will use the result name with "2" appended. Then I run the same assertions in a loop over both files. That tests the second path against the first without copying the checks.

The ISI test already builds a histogram whose counts sum to 13 and checks the red pixel on ISIpictureBox. Saving from that tab should write three leading fields (file, comment, channel) and then the counts for 0 to 1000 ms. That gives 3 + 1001 fields, plus one more, probably an empty field left by a trailing tab. I will assert that the header line splits into exactly that many fields and that the data line splits into the same number. As one concrete value, I will check the field at offset 3 + 2, the 2 ms bin, which should read "5" for this input. If the 5 belongs to a different bin, the test will show it, and that is the point.

The ISI save has to happen before the test moves to tabControl1 index 2 for the power frequency checks, because the output depends on the selected tab. I will write the ISI result to a fresh GUID-named temp path so the runs do not collide. No production code changes. This is coverage only.